Our shared helpers (delayed callbacks, grid cleanup, async image loading and similar) live in a static class in namespace A under the opaque name EFB. Call sites read poorly and are hard to search. We want these helpers under a clearly named home in a utility namespace, with every caller updated to match. Behaviour must stay the same.

Today this controller delays two actions through EFB.B(this, delegate, delay): playing the AudioSource when delayAudio is above 0, and playing the nextTouch animation after 0.2f. Many other scripts call the same class for things like destroyChildren, loadAsyncURLImage, gph and E. The name tells a reader nothing. I am moving the helpers to GameExtensions in a Util namespace rather than adding a well-named wrapper that forwards to EFB. A wrapper would leave two names for the same thing and keep the confusing one alive.

Here I add using Util and switch both calls to GameExtensions.B with the same arguments and delays. I keep using A, since other members of that namespace may still be used. Files that call A.EFB by full name, such as ResetGridUtil and LayerPathUtil, switch to Util.GameExtensions. Code inside namespace A also needs using Util. Before deleting EFB I still need to search for any remaining callers. The compile is the main check. A quick play test should confirm that the delayed audio and the delayed animation still fire.